The task model has a public method, ClosestToCurrentLocation, whose name promises something it does not do. It never measures distance to the user. It returns the location matching StartedLocationId, falls back to ClosestLocationId, and caches the result. Its doc comment has to say "despite the name", and callers such as the navigate command read as if the nearest place is chosen. The method should get a name that says what it actually returns, with its behaviour unchanged. Other misleading names nearby, like CloneOriginalDate, should be cleaned up at the same time.

Today the method checks its cache field. If the cache is empty, it picks the location matching StartedLocationId, or else the one matching ClosestLocationId, and caches that. With no location list it returns a fresh, uncached Geolocation. The ClosestLocationId setter clears the cache. Nothing in this logic looks at the device position, so the name misleads everyone who reads a call site. I could make the method live up to its name by computing real distances. But every caller depends on the current behaviour: the background Task.Run that fills _selectedLocation, the lazy fallback in the SelectedLocation getter, the extension that sets SelectedLocation after Geolocation is filled, the view model that opens the navigation app, and the map service that re-picks when the selected id is missing from Geolocation. Changing semantics under all of them is out of scope. Renaming to StartedOrClosestLocation states the started-first, closest-second order directly. The comment can then drop its "despite the name" caveat.

This is a pure rename. The private cache field keeps its name, and the logic is not touched. Every call site and comment that mentions the old name has to follow. I still need a project-wide search for anything else that binds to or reflects on the old name. I am also fixing CloneOriginalDate to CloneOriginalData across the base command, its override, and the group command's recursive calls. The misnamed notCompletedCommands local becomes hasCompletedNotUploaded. A test should pin down that the method prefers the started id over the closest id. It should also check that setting ClosestLocationId resets the cached pick.